Report forms choose their UI culture by using the program-language setting's numeric value as an array index. Languages outside the first few values crash the constructor, and others get the wrong culture. Each report should follow its own language slots and otherwise keep the startup culture.

In this report, `StartupLanguage` holds the startup culture name at slot 0, then resource names including `PersianFarsi` and `EnglishUS`. The form indexes it with `CInt(CurrentLang)`. That ties the `ProgramLanguage` enum ordering to this array's layout. Any enum value past 3 throws `IndexOutOfRangeException`, and a low value that isn't the intended language picks the wrong resource culture. Every report form I'm touching except the finance form has the same fault, with varying language mixes. So I'm adding one shared helper, `ReportLanguage(a, b, c)`, instead of repeating the `Array.IndexOf(...) + 1` trick already used in the finance form. It returns 1 to 3 when the current language matches one of the arguments and 0 otherwise.

No program language is Persian, so here only English maps to a slot, and the other two slots get `GPL.None`. I still need to check how the helper treats `None`, so that a current language of `None` doesn't land on slot 1. Only the UI culture switches, and `CurrentCulture` stays on the startup culture. A bad resource name still throws `CultureNotFoundException`. Tests should check English, an unmapped language, and `None`.